When the device search page comes and goes several times without finding the remembered calibrator, the auto-reconnect can end up running more than once later. The next scan should connect to the remembered device exactly once, however often the page was shown before.

The page attaches List_ItemAppearing to list.ItemAppearing when it starts a fresh scan. The comment says the handler detaches itself once the last device appears. OnDisappearing removes ItemTapped and the TimeoutScanning handler, but it leaves ItemAppearing attached. If the scan finds nothing, the handler never runs, so it never detaches. Each return to the page then adds another subscription. When the device finally shows up, every stacked handler fires and starts a connection, so "Connecting to the device..." appears more than once.

The fix is to unsubscribe ItemAppearing in OnDisappearing alongside the others, and to update the comment. Removing a handler that has already detached itself is harmless in C#, so the normal path is unaffected. A separate guard flag would also work, but symmetric detach is simpler and matches the existing pattern. The test should turn the calibrator off, scan to nothing, set the last device, and leave and return to the page twice. It should then switch the device on, scan, and assert that exactly one connecting line appears.